The service manifest helpers in the sharing code fail on partially populated inputs. Renaming a service crashes when the manifest has no item info. Reading, setting or removing a property throws when a property set has no property array. Copying a property set leaves the copy sharing its property objects with the source, so editing one changes the other. Writing the draft file can leave the writer open if the write throws. I want these helpers to handle missing pieces sensibly, keep copies independent, and always release the output file.

The rename path sets config.Name and _SVCManifest.Name, and per its comment also writes the item info, but it never checks that _SVCManifest.ItemInfo exists. A manifest without item info therefore throws partway through the rename. I'll create an empty ItemInfo before any of the names are assigned, so all three still end up agreeing. The property-set helpers have the same kind of gap. The getter loops over propertySet.PropertyArray, and the setter and remover work on it, but each only checks whether propertySet is null. A null array should read as "not found" in the getter. In the setter it should become an empty array, so the new key can still be appended. In the remover it should count as success, because the property is already absent. I still need to confirm the setter's later steps handle a zero-length array.

The copy routine calls PropertyArray.Clone(), which is a shallow array copy: both arrays hold the same PropertySetProperty objects, so changing a Value through the copy changes the source. I'll build new objects with the same Key and Value and keep null entries as null. Value itself is still shared by reference, which matches how the rest of the code treats it. Using Select/ToArray needs System.Linq to be imported. The existing null check on tempPropArray no longer does anything, but it is harmless. A null sPropSet.PropertyArray would now throw in Select, where Clone would have thrown before; I need to check whether the earlier guard covers that case.

The draft writer is created, written to and then closed, so an exception from WriteRaw leaves the file handle open. Wrapping it in a using block releases the handle even then, and keeping the explicit Close inside the block does no harm.

Tests should cover: a rename on a manifest without item info, a get, set and remove on a property set with a null array, and a check that editing the copy leaves the source's entries unchanged.